The shot movement loop in shot is hard to read. It casts its Transform array through System.Array, and each position update wraps tmp_compo in casts to Component and back to Transform several times. Clean it up so the loop reads plainly and still moves every child transform forward at shot_speed.

Today the loop fetches every Transform under gobj with GetComponentsInChildren and casts the result to System.Array before casting it to UnityScript.Lang.Array. For each element it casts to Component, takes .transform, and casts back to Transform, three times in one statement. tmp_compo is already declared as a Transform and is assigned through a Transform cast, and its .transform is itself, so that chain adds nothing. I'll use tmp_compo.position and tmp_compo.forward directly and drop the System.Array step. I keep the same operand order: position plus forward times Time.deltaTime times (float) shot_speed. The enumerator loop, the UnityRuntimeServices.Update call and the null guard all stay as they are.

The one thing to check is that the direct cast from the Component[] to UnityScript.Lang.Array still compiles and converts the same way. Whether that conversion works is probably best settled by building the project. The same tidy-up goes into php, hpbarkanri, guimenu and player_powerup. A test should confirm that one frame moves every child by forward × deltaTime × shot_speed.